When hosting a multiplayer session is stopped, the old session can still fire events from its worker thread and update the multiplayer card after it has been reset. Stopping should fully drop the session, so stale updates never reach the UI. A failed game launch should take the same path.

Today the stop-hosting method cancels `_mpCts`, calls `CloseByUser` on `_mpSession`, stops the tunnel and resets the card to `MultiplayerHostState.Idle`. It never disposes the session or clears the field, so the object lives on. A late event raised on its worker thread can still come through and overwrite the idle card with stale state. The launch-failure branch has its own copy of this teardown: it cancels `cts` and calls `session.CloseByUser()` directly. That path also skips the tunnel and leaves `_mpSession` set.

I'll make the stop method dispose `_mpSession` and set it to null right after `CloseByUser`. The launch-failure branch will then call that same method instead of keeping its own copy, so both paths tear down the same way. After that the branch still applies its "Closed" state with the message that the game did not start. This assumes `cts` there is the same object as `_mpCts`, which still needs a look. Null-conditional calls keep a repeat stop harmless. A test should check that an event raised after stopping does not change the card, and that a failed launch leaves `_mpSession` null with the tunnel stopped.